Callers that work with building plots currently have nothing on the plot class to read or act on. This includes level scenario loading, world map and objective code, landscaping, slot and item placement, and debug logging. The plot has no definition, bounds, per-layer floor areas, limits, neighbouring plots, hull-edge data, landscape configs, objectives, map zone or scenario record, and no way to look up a tile, a room or a slot's obstructions. Those callers should compile and get sensible values, including empty or fallback results where data is absent, so plots can be loaded and inspected again.

Right now FloorAreaPlotInstance has a thin surface: flags like InitiallyBuilt, IsFree and IsOwnedByPlayer, the tile grid behind GetPlotRecordTiles, ForAllItems, and a couple of no-op methods such as UpdateLocked and LandscapePasteDataToScene. Code elsewhere treats a plot as something much richer. It expects its scenario PlotRecord, its MetaMapZone and floor-area asset references, its objectives, its layered floor areas, its limits and tile size, its left and right neighbours, its hull-edge index lists and a landscape config per layer. None of that exists on the class, so those callers cannot build. Other types are gaining members at the same time for the same reason. FloorAreaInstance gets Building, BoundingBox and a Child drag-area list, and GameItemInstance gets Attribute, CharacterModifiers and the validation and locator helpers.

Most of the additions are plain settable properties, because the plot is populated by whoever loads it. Inventing load logic here would duplicate what the scenario code already decides. I give reference-typed fields a non-null default where callers probably dereference them freely: MetaMapZone, FloorAreaReference, the Items list, the SlotObstructions dictionary and OtherUniquePlotIDsToBuild as an empty array. TitleAssetReference, PlotRecord and MapOverlay stay nullable because "absent" is meaningful for them.

For per-layer state I size arrays by EPlotLayer.NumLayers and index them by the layer's int value, one array for floor areas and one for landscape configs. FloorArea returns the Base layer's area, or the plot itself when that slot is empty, so callers always get a usable area. RootFloorChild returns the raw Base entry, null included, for code that needs to know whether a child exists. GetLandscapeConfigForCurrentLayer maps EPlotLayer.None to Base and lazily creates the config, so it never returns null. The alternative would be to pre-fill every layer, but that allocates configs for layers that are never touched.

The lookups need careful edges. SlotDictionaryItems returns an empty sequence for a missing (direction, offset) key instead of throwing. GetPlotTileAt returns null when the tile grid is unset or the coordinate is outside it, checked through ValidIndex. Otherwise it builds a PlotTile from the boolean grid with type Default. GetFirstInstanceOfThisRoomType walks ComputeSortedFloorAreaList and returns the Room of the first area whose Room matches T, or null. SpawnCubicleStartingSlotItemFromDefinition forwards to AddToParentSlot in world space. It ignores the plotLayer argument for now, which I should keep in mind when I check its callers.

The remaining methods are empty bodies so existing callers link: CheckSetupObjectiveAwardMap, LandscapeClear and LandscapeCopyDataToLayers. The small getters like GetPlotLeft, GetObjectivePlotBuild and the hull-edge string formatters just read the properties. PlotSize takes x and z from _TileSize, since the plot lies on the ground plane. PlotId aliases PlotUniqueId. I still need to look at the call sites to confirm they expect these exact shapes, for example tuple keys of GridDirection and int2 for slot obstructions. I also need to check how the level loader fills the new fields.

Tests should pin down the fallbacks and bounds. FloorArea returns the plot itself when no Base area is set, and the Base area once one is. GetPlotTileAt returns null for a fresh plot and for out-of-range coordinates, and reflects the grid's boolean for a valid one. SlotDictionaryItems yields nothing for an unknown key and the stored list for a known one. GetLandscapeConfigForCurrentLayer returns the same instance on repeated calls and treats None as Base. GetFirstInstanceOfThisRoomType returns null when no floor area holds a matching room.